The weekly reward deadline and the daily word streak dates are saved as text and read back using whatever culture the device has at that moment. When a player switches language or region, for example from US to UK formats where day and month swap places, those dates misread or fail to parse. That can break streaks or deadlines. The dates should read back the same regardless of the device's region settings.

Right now WeeklyRewardManager.Save and DailyTaskManager's save code write "WeeklyRewardTargetDay", "StartingDate", "LastWordDate" and "TimeOfLastCheck" with plain DateTime.ToString(). The load paths then call DateTime.Parse with no culture argument, so both sides use the current culture. The existing comments say the two formats must match, but they only match while the culture stays the same. If a date saved under en-US is read under en-GB, month and day swap, or parsing fails when the day is above 12. I could switch to a round-trip "o" format. Keeping ToString/Parse and passing CultureInfo.InvariantCulture on both sides is the smallest consistent fix, though. Saves written before the fix under a non-invariant culture may still misread once, which probably has to be accepted.

The tests that read or seed these keys in PartsTests and EngagementTests need the invariant culture too, or they will disagree with the game code. A new test should save under en-US, relaunch under en-GB, and check that CurrentDay stays 1 and that DateOfMostRecentTaskComplete comes back within a second. It should restore the original culture in a finally block.